The per-level setup code in the Herfei level methods uses local names like depari, Shapeh, ChezMamnoe, StoreInfo and jahat. These names say nothing about what they hold, so every level reads as noise. Give these locals names that describe their types, and make the comments that mention them match, across the level methods. Behaviour must stay the same.

For level "304", this method builds a LevelInfo, a LevelShaper from v1_tool, v1_herf and auto_show1, a TagList from v1_tool, and an OptionList. It stores them in locals named depari, Shapeh, ChezMamnoe and StoreInfo, whose meaning is unclear. It then assigns Guide(0..9, length) one after another into a single local, jahat, so only the last Guide stays in it. I'll rename these locals to levelInfo, levelShaper, tagList, optionList and guide. Matching the type names is the simplest rule that every level method can follow the same way. I'll keep the repeated overwrite pattern and all constructor arguments exactly as they are, because what the constructors do with these values probably matters more than the locals do, and I don't want to touch behaviour.

The comment here names jahat, so it has to say guide instead. The other level methods of the partial class Herfei use the same names and need the same rename. The renames are purely local, so nothing outside each method should break. A build plus loading a level or two should confirm that nothing changes at runtime.